Element loads on four-node shells and on frames should be added to the global load vector at the same degree-of-freedom rows that the element's own displacement assembly uses. Both element types should take those rows from a single source, so their load rows and stiffness rows cannot drift apart.

Both overloads of AssingElementLoadToGlobalLoad, one for Shell4FE and one for FrameFE, get their row numbers from GlobalDofIndices(out index). They then pass those rows, with offset 0, to the general overload that scatters the element load. For Shell4FE, GlobalDofIndices builds six entries per node in node order and writes -1 where a node has no index. That is a separate rule from the element's displacement index, so the load rows can differ from the rows used elsewhere. FrameSpring is also moving onto FrameFE.GetDisplacementIndex(), so I want the frame and shell loads to read that same accessor instead of a parallel mapping.

I am keeping the `int[] index` local and the call into the general overload as they are, and only changing where the array comes from. I still need to check three things. First, that GetDisplacementIndex returns an array as long as elementload and in the same order. Second, how the general overload handles negative entries. Third, whether any other callers still depend on GlobalDofIndices. A test should apply a known element load to a shell and to a frame and check that each component lands on the rows that GetDisplacementIndex reports.